The Gantt chart control does not build and cannot be used on Mono. It has no constructor and no layout for its scroll bars and corner button. Painting ignores the scroll bars. Several references use names that don't match the row and link kinds or the grid's current-cell method. The mouse hit test relies on a point conversion that Mono's libgdiplus doesn't implement. The tooltip also disappears once the view is scrolled. I want the control to build, lay itself out, paint scrolled by both bars, and keep tooltips and hover hit-testing correct on Windows and on Mono.

Right now the control has its pens, drawing, tooltip and hit-test code, but nothing creates it properly. There is no constructor, and nothing creates the vertical and horizontal scroll bars and the corner action button, or wires the mouse move, mouse wheel and resize handlers. There is no paint override either, so the drawing never follows the scroll bars. I'll add a constructor that runs the layout, calls InitializePens, creates the renderer and an empty Tasks collection. The layout itself is a designer-style InitializeComponent: a 512 by 488 control, a 17-pixel vertical bar anchored top, bottom and right, a 17-pixel horizontal bar anchored bottom, left and right, and a 17 by 17 button in the corner where they meet. Resize calls UpdateScrollBars, which I expect already exists in the class. I still need to confirm that, and that the renderer's type name matches the chart class.

For painting, I'll translate the graphics by the scroll offsets and draw. Horizontally the offset is HorizontalScrollBar.Value in pixels. Vertically it is VerticalScrollBar.Value times RowBandHeight, because the vertical bar scrolls whole rows. These are the same offsets the tooltip placement and the hit test already assume, so drawing, hover and tooltip stay consistent. I'll also reset the clip before translating. On libgdiplus, content drawn inside a graphics container, such as the tooltip, goes missing once the graphics is both clipped and translated. Drawing the whole control avoids that. The cost is some overdraw, which is acceptable for a chart this size. DrawGraphics still receives e.ClipRectangle.

The hit test converts a device point to world coordinates with Graphics.TransformPoints, which libgdiplus doesn't implement. I could track the scroll offsets by hand and subtract them. But copying the graphics' Transform, inverting it and transforming the points keeps one source of truth, the transform that painting actually applied. Graphics.Transform hands back a copy, so inverting it leaves the graphics alone. This treats the world transform as the whole device mapping, which holds for screen drawing in pixel units. It would not hold if a page scale or unit were set, so I should check nothing sets one.

The remaining breakages are names. The row kind enum spells its member MileStone, so the milestone cases in the item drawing switch and the tooltip text switch have to use that. In the link switch, the start-to-start branch should key on ItemType.Inline. That branch keeps its gap plus 5, so its vertical leg clears the milestone diamonds, while ItemType.Blank stays start-to-finish. The scroll-sync code calls a grid method whose name, hy, is unclear. The grid's current-cell accessor is GetCurrentCell, so I'll call that. The existing rule stays: a RowNumber of -1 leaves the chart's scroll position alone. The chart class elsewhere gets the same MileStone spelling, so both sides agree.

Edge cases: at scroll value zero the transform is the identity and drawing must match the unscrolled layout exactly. At the maximum vertical value the row offset must not exceed the content height, which depends on UpdateScrollBars sizing the range correctly after every resize. A tooltip near the right or bottom edge must still appear after a scroll on Mono. Inverting the transform can't fail here, since a pure translation is always invertible.

Tests should check the following. Hovering a bar after scrolling both bars hits the same item as hovering it unscrolled at the shifted position. Milestone rows draw diamonds and their tooltip starts with "Milestone". Start-to-start links use the wider gap. Resizing the control re-sizes the scroll bars. Selecting no grid row leaves the chart's scroll position unchanged.